The connected-calendar refresh and the Studio board refresh look up a workspace's settings through a separate helper on the window, while the rest of the refresh reads them from the app state. The rows rebuilt and saved for a workspace, including one the user has just switched away from mid-refresh, should always use that workspace's settings as the app state records them. There should be one source for this, so board rows stay consistent and the window code is easier to maintain.

In RefreshConnectedCalendar, when the workspace changes while the refresh runs, the stored rows are rebuilt with Build(ReadBoardRows(workspace), settingsForWorkspace(workspace)) and saved without applying titles. RefreshBoardInStudio uses the same helper twice: once to find the in-plan row for selectedBoardDay, and again to rebuild and save rows if the workspace changed during the reconcile. The path that stays on the current workspace does something else. It takes current.Settings from state.Workspaces.First(...), so one method reads settings from two places.

I want both paths to take settings from the app state, so I am replacing the window helper with a lookup on state, state.SettingsFor(workspace). It takes a workspace id and works the same whether or not that workspace is active. Adding a second state.Workspaces.First call at each site would also work, but it would repeat the lookup and throw if the id were missing. I still need to check how the state lookup handles an unknown workspace id, and whether anything else calls settingsForWorkspace before I drop it. This file's window is also being split into partials elsewhere, so the helper may already be gone.

The guard logic stays as it is. Rows that are Publishing or Needs Attention are still refused with the same messages, and titles are applied only when the workspace has not changed. A test should switch workspaces while a refresh is in flight. It should then check that the rows saved for the original workspace were built with that workspace's settings, not the active one's. It should also check that RefreshBoardInStudio picks the same planned row as before.